When a task has both a rule for one specific command number and a wildcard rule (command number 0), looking up that command does not reliably return the specific rule; either rule may come back. A specific rule should always win, and commands without their own rule should still fall back to the task's wildcard rule.

The comparer treats a zero cmdNumber on the `this` side as equal to any number of the same task, but a zero on the other side does not get that treatment. The ordering is therefore not symmetric and not a consistent total order. Sorting the list with it is unreliable. When a task has both a wildcard record and a specific record, a BinarySearch for that specific number can land on either one, because both compare as equal. The existing comment even admits that "any one of them may be returned".

I'll make the comparison a plain total order on cmdNumber, with the existing ±1 result so the ulong difference is never squeezed into an int. Zero then simply sorts first within its task. Matching moves into the lookup. I search for the exact number first, and only if that search misses and the number is nonzero, I set lookupRecord's cmdNumber to 0 and search again. A lookup of 0 itself needs no second pass. Resetting lookupRecord's cmdNumber is probably harmless, since it looks like a local lookup record, but it's worth confirming that nothing else reads it after the search. Anything else that relied on the old equality, such as other searches or Contains-style calls, still needs a look.

Tests should cover four cases:
- A specific rule is chosen over a wildcard rule for the same task.
- An unmatched command falls back to the wildcard.
- A miss is still a miss when the task has no wildcard.
- Values near ulong's maximum compare correctly.